The DTM framework is moving to the updated device driver access and type libraries, and this file no longer fits them. It still refers to the old offline index name, the old "list item valid" flag, and old attribute names when reading a variable's label, help text and enumeration labels. For variables, the label and help are even requested with reference-list attribute ids rather than variable attribute ids. The file should build against the new libraries and show the correct offline label, help, enumeration texts and enabled child items for variables, menus and methods.

This code finds the observer for a top-level object's label, help text or enumeration labels by calling GetTLOAttributeId. It then reads the value through TriggerObserve with the offline index. For menu content it walks the items of the list value, calls GetItem_Flags, and keeps only items whose flags pass a bit test, and only of the variable, menu or method kinds. Every use of the offline index is written as Types.eOnOfflineIdx.eOfflineIdx. The item test uses Types.tListItemFlags.ListItemValid. In the eTKVariable branches, the attribute ids are Functions.eAttrRefList.attrListLabel, Functions.eAttrRefList.attrListHelp and Functions.eAttrVariable.attrDirLabels.

The new libraries rename these members. Other files moving at the same time already use Types.eOnOfflineIdx.Offline and read a variable's value with DeviceDriverAccess.Functions.eAttrVariable.Value, so this file has to follow. The eTKVariable branches have a second, older problem. They pass reference-list attribute constants for an object already known to be a variable. That only works if the two enums happen to share numbers, and probably the label and help lookups have simply been asking for the wrong attribute. The variable enum now has Label, Help and Enums members, which are what these branches mean.

I plan to rename each reference at its use site rather than add compatibility aliases or local constants under the old names. Aliases would hide which library names this code really relies on, and they would keep the eAttrRefList mix-up alive. Every changed call is a one-token substitution, so the control flow, the null and type checks on the returned values, and the kind filtering all stay exactly as they are.

The flag change needs care beyond the spelling. The old test asked whether an item was "valid"; the new one asks whether it_flags_Enabled is set. Both item loops, the one that counts and the one that builds entries, must use the same test. If they differ, the size computed in the first loop will not match the entries produced in the second. I need to confirm with the driver library that "enabled" is the right match for the old meaning, so items are not newly shown or dropped. The eTKMenu branches still use eAttrMenu.attrMenuLabel and attrMenuHelp. I am leaving those unchanged, but I still need to check that the new library keeps those names. The enumeration path reads each item label with the offline index too, through TriggerObserve on the observer GetItem_Label returns, and that call gets the same rename.

Outside this file, the offline index is used in many places, and other parts of the project refer to an online member with different casing. I should check for any remaining reference to the old names across the project, not only here. The build itself will catch any I miss.

A test should open a device description offline and check several things against what the driver reports. For a variable, the label and help text should come from its own attributes, not reference-list ones. An enumerated variable should list all its enumeration labels. A menu should contain only the variable, menu and method children whose flags mark them enabled, and its item count should equal the number of entries built. A disabled child should be left out, and a menu label and help should read the same as before.